Pressing F2 in the Lucratividade screen is meant to open the detail screen with the current product's sales. On Mono it does not. The cost column is looked up under a different letter case than it was added with, and Mono's grid does not find it. The screen needs to open and show the product, quantity, sale and cost values on every runtime.

In FormDetalhe the column is added as "VLR_PMU", but its alignment and font are then set through "VLR_pmu". The comment above those two lines assumes the lookup by column name ignores case. On the .NET Framework grid that holds. Mono's DataGridView does not find the column that way, so the lookup fails and the detail grid is not set up. The fix is to write the name exactly as it was added, and to drop the comment, because it states something that is not true on Mono. I could make the lookup itself case-insensitive, but matching the spelling is simpler and does not depend on either runtime's behaviour.

The same mismatch probably exists in other forms, such as "RELATORIO" against "Relatorio", "CODIGO" against "Codigo", and "COMPRA" against "Compra". They need the same treatment, along with their comments.

A test should insert one sale, press F2, and check the row count and the values in COD_PRODUTO, QTD_PEDIDO, VLR_VENDA and VLR_PMU.